Three test classes each carry their own copy of two helpers. One is the timer that watches open windows during a test, closes message boxes and passes other dialogs to a callback. The other reads a private field from a form. The copies have drifted apart in interval, in which windows they pick up, and in whether a window can be handled twice. I want one shared version that every test uses, with the tests still behaving as they do now.

In this class, `Run` parses the command line through `processArgs` and launches the "cmdconsole" launcher. Its own timer ticks every 100 ms. On each tick it records every visible form it has not seen before, closes `MessageBoxForm` instances after capturing `msgbox_text`, and passes everything else to `answer`. A private `Field<T>` reads controls by reflection. The Help-menu tests keep another `Answering` that runs an `ICommand` and hands every modal form to the callback on every tick, with no memory of forms already handled. They also have their own `Field<T>`. OptionsTests has a third `Answering`, which only closes message boxes, and a `Get<T>`.

I'm making the OptionsTests version the one everyone shares. `Get<T>` becomes internal. `Answering` takes an optional `Action<Form>` and keeps a set of answered forms. It closes message boxes and returns their text, and passes every other visible form to the callback once. That is exactly what `Run` does here. So `Run` can call `OptionsTests.Answering` with a lambda that sets `result`, add what comes back to `shown`, and drop its own copy of `Field<T>`. The Help tests pass `new AboutCommand().Run` and `new DataCollectionCommand().Run` as the action. Tests that pass no callback still only get message boxes closed.

Two things change under the shared helper. The interval drops from 100 to 50 ms, which should only make tests answer sooner. The Help tests move from "every modal form on every tick" to "every visible form once", which they probably never depended on, since each callback closes or confirms its dialog. The existing operation-panel test must still see `OperationPanelDlg`, read `listBoxOperations`, and observe whether the dialog stays visible after `buttonRun` is clicked.